In the Grafcet simulation settings, the dependent options (such as the sound-on-action-failed settings) only get enabled or disabled when the simulation mode changes. Toggling the monitoring-enable option does not refresh them, so their enabled state can go stale. It should refresh whenever either option changes.

The option-changed handler checks whether eventArgs.Ident equals SimGrafcetMode.Ident. Only then does it walk the list of dependent element ids, including "SimGrafcetSoundOnActionFailed", and set each one's enabled state from the mode value. A mode of "0" disables the group, and any other value, including null, enables it. A change to SimGrafcetEnableMonitoring never reaches this block, so the group is not re-evaluated at that point. The fix is to widen the condition so that either ident triggers it.

Once monitoring can trigger the block, reading eventArgs.Option.GetValue() would return the monitoring value instead of the mode value. So I read the mode explicitly through eventArgs.Options[SimGrafcetMode.Ident]. I assume Options always holds the mode entry, and that still needs a check. The enable rule itself stays mode-based, as the comment describes. A test should show that changing monitoring leaves the group in the state set by the current mode, and that changing the mode to "0" and back still toggles the group.